Several local variables in the editor window code have names that mislead readers. Two locals in the screen-capture routine use the "m_" member prefix although they are locals, and one of them mentions a "zoom image" when it actually tracks the edit zoom window. In the note list update, a font called "bold" is really a half-point smaller regular font. In the note-time handlers, "last" holds the page end and "nTimeDelta" holds the old start time, not a delta. Please rename these so the names say what the values are. Behaviour must stay exactly the same.

In the capture routine, before the screen is copied, the code hides m_frmEditZoom and m_frmAddZoom if they are visible, and records which ones were visible in two locals called m_bZoomImageVisible and m_bAddZoomVisible. After Show() it uses those flags to make only those windows visible again. The logic is fine, but the "m_" prefix is how this file marks fields (m_frmEditZoom, m_List, m_listNote), so anyone reading the restore block would think these flags live on the object. "ZoomImage" also doesn't match m_frmEditZoom, the window it tracks. I'll call them bEditZoomVisible and bAddZoomVisible, in line with the local naming nearby such as nStartPos.

In the note list update, a Font called boldFont is built from NoteObjListView.Font.FontFamily at SizeInPoints minus 0.5f with GraphicsUnit.Point. It sets no bold style. It is used only for SubItems[1], the gray start-time column. "smallFont" describes it. The name is the only problem. I'm not changing how the font is created or freed here, since that would be a separate change and would not be purely behaviour-neutral.

In the handler that clips a note's end time, "last" holds Convert.ToInt32(m_List.GetEnd(m_List.m_nCurrIndex)), the end of the current page. The comment above it already calls it the page end, so nPageEnd fits the text and the check: clip only when nPageEnd < note.m_nEndTime and the note does not pause video. The strict less-than stays. A note ending exactly at the page end is left alone, and paused notes can still run past the end.

The StartTimeSpinEdit handler is where a wrong name could actually cause a bug. nTimeDelta is set to note.m_nStartTime before the new start is computed and rounded down to a multiple of 100. The real delta is computed later as note.m_nStartTime - nTimeDelta and added to m_nEndTime. Someone who believes the variable is a delta might add it to the end time directly. nOldStartTime matches the comment that says the old start time is kept. The order of operations stays the same. The rounding still happens before the shift, so the end time moves by the rounded amount and the duration is preserved against the rounded start.

I chose to rename rather than restructure. For example, I could have computed an actual delta variable after rounding, but that mixes a logic edit into a cleanup, and the existing comments already explain the current order. Every renamed variable is a local, so all its uses are inside its own method. Nothing outside the file can refer to them, and no other code needs to change. I'll still build to make sure I caught every use, especially the two flags, which are read well after they are set.

A test should confirm behaviour is unchanged. After a capture, only the zoom windows that were visible before come back. A non-paused note ending past the page is clipped to the page end, while a paused one is not. Moving a note's start via the spin edit keeps its duration relative to the rounded start, and the start is a multiple of 100. The start-time column still shows in gray at the smaller size.